The server application class does not build cleanly against the shared base class. Wherever its overrides take the optional `delAuswahl` filter, they default it to `deleteAuswahl.nichtGelöschte`. The abstract `ClassApplikation` and the client class spell that default `nurUndeleteded` and `OhneGelöschte`. The enum has one member for "exclude deleted records", and every layer should name it the same way. The aim is for the server overrides to agree with the base and client declarations, so the project compiles. Callers that omit the argument must still get only non-deleted records, as they do today.

Today, every server override with a `delAuswahl` parameter defaults it to `deleteAuswahl.nichtGelöschte`. These are `loadRecordsKurzinfo`, `datenVorhanden`, `getCount`, `getSumme`, `loadKurzinfos`, `loadRecordsVolltextSuche`, `loadRecordSel` and `loadRecords`. Each one passes the value straight on to an `...Ex` helper or to `actDatenordnerBenutzerServer()`. The meaning is clear: when a caller does not ask for anything else, deleted records are left out. The client's `loadRecordSel` doc comment says this outright: "By default deleted records are excluded."

The problem is the name. The abstract declarations in `ClassApplikation` use `ModulObjTypConst.deleteAuswahl.nurUndeleteded`, and the client override uses `OhneGelöschte`. An enum member cannot carry three spellings. At most one of them can match what `deleteAuswahl` defines. The shared name for that member is `nurAktive`, and the base class and client are moving to it as well. VB also refuses an override whose optional default differs from the base declaration's default. So the server's defaults have to use exactly the member the base uses, or the class will not compile.

I will change only the default expressions, all to `deleteAuswahl.nurAktive`. Signatures, parameter order and bodies stay as they are. One option would be to add alias members to the enum so every spelling resolves. That would keep the inconsistency alive and leave readers unsure whether the aliases differ in meaning. Another would be to drop the optional defaults from the overrides. That breaks the match with the `MustOverride` declarations, and call sites that leave the argument out would fail to compile. A single canonical name is the clean fix.

One trap is worth keeping in mind while I am in this file. `getSumme` and `loadRecordsVolltextSuche` pass their arguments to `getSummeEx` and `loadRecordsVolltextSucheEx` in an order that differs from the order of their own parameters. Comments next to those calls explain why. I will not touch those argument lists; only the `delAuswahl` default in each signature changes. The server file uses the unqualified `deleteAuswahl`, while the base and client qualify it with `ModulObjTypConst`. That is probably fine through a module import, and I will leave the qualification style alone.

Other places need the same treatment. Every remaining `MustOverride` in `ClassApplikation` that still says `nurUndeleteded` has to switch too; `loadRecords`, `loadRecordsKurzinfo` and `loadRecordsVolltextSuche` are among them. The rest of the client's overrides have to use `nurAktive` as well. I also need to check that the `deleteAuswahl` enum itself defines `nurAktive` and no longer the old spellings, and search for explicit call sites that still pass an old name. Related renames of other enum members are happening elsewhere in the project, including `dbFeldTyp` and `typDatenordnerpfad`. Those are separate work and should not get mixed into this file.

For verification, the main check is that the solution compiles, since mismatched override defaults fail at build time. Behaviour needs a check too. Calling `getCount`, `loadRecords` or `loadRecordSel` on the server without a `delAuswahl` argument should still leave out soft-deleted rows, exactly as before. Passing an explicit value should still reach the helper unchanged. A small test can seed one active and one deleted record and compare the default call with an explicit-argument call. `getCount` and `datenVorhanden` are the simplest methods to use for that.